When a signature upload fails, the app can misbehave. If the request itself throws (no network, timeout), the "Uploading..." spinner stays on screen and no error alert appears. A non-success response whose body still deserializes can be treated as success and trigger navigation. A failed upload should hide the spinner, show the retry alert, and never navigate on.

Right now the loading dialog is shown and `client.PostAsync` is awaited before the try block starts. If the post throws, the exception escapes the catch that shows "Signature was not submitted, please try again", and `HideLoading` never runs. The body is also read with `.Result` on `ReadAsStringAsync`, which blocks inside an async method. Success depends only on `JsonConvert.DeserializeObject<Models.KYCSubscriber>(result)` being non-null, so the status code is never checked.

I'm moving the try to wrap the spinner, the post and the read. I'm awaiting the read instead of blocking on it. The success condition now requires `r.IsSuccessStatusCode` as well as the non-null deserialization. The catch calls `HideLoading` before alerting, because an exception thrown during the post would otherwise leave the spinner up. Calling it twice after a normal hide is probably harmless, but that needs a check. The four flag branches stay as they are. Tests should cover three cases: a thrown post hides the spinner and shows the alert, a non-2xx response with a deserializable body does not navigate, and a 2xx response with a valid subscriber still navigates for each flag pair.